The JNI wrapper methods in the java.util.logging bindings and elsewhere copy the cached method handle and `this` into throwaway locals before making the call. This makes the bindings noisy and harder to read and review. Each wrapper should call its method handle directly and behave exactly as before.

In StreamHandler, isLoggable, publish and setEncoding each assign their static method handle (isLoggable_mid2, publish_mid3, setEncoding_mid4) to a local `m`. They assign `this` to a local `temp` typed as StreamHandler, then call CallBoolean or CallVoid on `m`. Neither local does anything: the handle is a field read, and `temp` is `this` with no cast or conversion. Dropping them and calling the handle with `this` passes the same arguments, so behaviour stays the same. The return value still goes to `__ret` and is returned as before.

The same pattern appears across Handler, LogManager, FilterJNIImpl, Pattern and the java.net cookie-style class, including static calls that pass null. I'll apply the rewrite uniformly there so the bindings stay consistent. I won't fold `__ret` into a direct return, which keeps the edit narrow. Tests should pin down that the overridden StreamHandler methods still dispatch through their own handles rather than Handler's.